The parameter lookup in the technical-condition dialog is unreliable. It is filled from the current templates when the dialog loads, after a template is deleted, and after a template is edited. Right now it does not always show a stable, up-to-date set of parameters at those points. The list should hold a fixed snapshot of the templates as they are at each of those moments, so users can pick the right parameter. A deleted template should never be offered, and an edit should be reflected straight away.

In three places, `parameterBindingSource.DataSource` is set to the bare result of `_technicalConditionPM.Templates.Select(...)`. The first is the initial setup, the second follows `DeleteTemplate()`, and the third follows the `EditTechnicalConditionDialog` closing. Each one builds `IxtaRia.Infrastructure.Utils.Dictionary<Guid, string>` pairs from `p.Id` and `p.Parameter.Name`. That result is a deferred query, not a list. Nothing is evaluated at the moment of assignment. Every time the binding source or the lookup control enumerates it, `Templates` is read again and a fresh set of pair objects is created. The comments say the list is rebuilt to reflect the current set. With a lazy sequence, though, what the control sees depends on when it happens to enumerate. It also gets new object instances each time, which probably confuses selection and position tracking in the lookup.

The fix is to materialize the projection with `ToList()` at each assignment. The binding source then receives a real indexed list, and it is built exactly when the comments say the rebuild happens. I considered pulling the three identical expressions into one helper. For now I'll keep them inline, and all three get the same treatment so none is left lazy. One side effect is that a template whose `Parameter` is null now fails at the assignment itself rather than at some later binding moment. An empty `Templates` simply yields an empty list.

A test should cover three cases. After a delete, the lookup's item count should match `Templates` and exclude the removed id. After an edit, the entries should reflect the new parameter name. Enumerating the data source twice should return the same item instances.